The DNS-SD service type this device announces exists only as a string literal buried inside the avahi service-file update. Other code that discovers peer devices needs the same type. It should be readable from one public place so announcing and discovering cannot drift apart.

Right now DnsSdAnnouncementProvider looks for the service element by comparing each /service-group/service/type value, case-insensitively, against a hard-coded "_matrox-netapi-avio2._tcp". It adds a txt-record only when exactly one service of that type is found. If there is none, it writes and logs nothing. The type string also shows up in the name of the avahi service file path, but that path is a file name and not the type, so I'll leave DnssdAvahiServiceFilePath alone. I'll expose the type as a public const on the provider, with a doc comment saying it is both what we announce and what we browse for. Then the lookup uses the constant. A const keeps the value a compile-time string, so any consumer can use it directly.

Behaviour does not change. The comparison stays InvariantCultureIgnoreCase, and SingleOrDefault still throws if the file holds two matching services. Discovery code probably has its own copy of the literal, and I'll need to check for that and switch it to the constant. A test should check that a service file containing this type, in different casing, still gets the txt-record.